The comment above the first frequency calculation, where `rxFrequency` is set, calls the result a downlink frequency. It actually comes from the band's uplink low edge and its downlink offset. The comment should say correctly what this value is and why, so readers can check the channel-to-frequency mapping.

After the band is picked from the channel-number ranges, `rxFrequency` is set from `getDLorULFreq`. The call takes the band's `fUL_Low`, the channel number and the band's `nOffsetDL`. The comment above it calls the result the downlink frequency and only remarks that `fUL_Low` serves as the low edge. That is misleading. Pairing an uplink low edge with a downlink channel offset does not give a downlink frequency. The channel's distance above `nOffsetDL` is probably scaled and added to `fUL_Low`. A downlink channel sits as far above the downlink offset as its paired uplink channel sits above the uplink offset. So the result is the uplink frequency of that channel pair.

I'm only rewriting the comment to say this, so behaviour stays the same. I won't claim that storing an uplink value in `rxFrequency` is right. Whether it should be is worth a separate look. The same goes for the following comment about the separation attribute, which I leave as is. A test could pin that, for a known band, the computed value equals `fUL_Low` plus the channel spacing times the channel's distance above `nOffsetDL`.